The tests keep their own copy of the message-box answerer and their own property-path and grid-context helpers, duplicating what LabHost already does. They should use LabHost's versions instead. The tests need to read back the texts of the message boxes that were answered, and LabHost's answerer cannot give them that today: it only prints each text.

LabHost's MessageBoxAnswerer scans the open forms and skips any that are not a MessageBoxForm or are already tagged "answered". For each new one it reads the text from Mono's msgbox_text field, falling back to form.Text. It writes a "message: … [answer]" line to its writer and closes the box with Answer. The tests' private copy does nearly the same but keeps each text in a public Texts list, and tests assert on that list. To delete that copy I need LabHost's class to keep the texts too. I'll add a readonly List<string> Texts and compute the message once, so the list entry and the printed line match.

Scan runs on a timer thread while tests read Texts from their own thread. So I add to the list under lock(Texts), the same as the old copy did, and readers should take the same lock. The test benches construct the answerer with TextWriter.Null so they don't print. A test should pin down that a shown box's text ends up in Texts and that the box is closed with the chosen answer.